The base entity class in PRIDEZO.Entity still spells out PRIDEZO.DAL.DMain in full in Delete and Load. Other entity classes call DMain directly. This file should read the same way as the others, with nothing about how these methods work changed, so the data-access code is easier to scan and keep consistent.

In this class, Delete(int) and Delete(List<int>) build a delete statement against TableName and pass it to PRIDEZO.DAL.DMain.Run. Load(int) gets an ICommonAccess from PRIDEZO.DAL.DMain.GetObj and runs its select through PRIDEZO.DAL.DMain.Get. The neighbouring entity classes in the same namespace already call DMain.Run, DMain.Get and DMain.GetObj without the namespace. That works only where the DAL namespace is imported, so I need to confirm this file has the matching using directive, probably PRIDEZO.DAL, before I shorten the calls.

I am only replacing the fully qualified name with the short one, so the SQL text, the quoting of Ids in the IN list, and the return values all stay the same. No other edits are needed in these methods. I also need to make sure no other type called DMain is visible in this file, because that would make the short name ambiguous or point it at the wrong class. There is no behaviour to test. The check is that the project still compiles and that Delete and Load keep the results they return now.